Buying the bus pass, which unlocks worlds 2 and 3, sends no analytics event, so we cannot see how many players actually buy it. A "Bus Pass is Bought" event should fire after every successful purchase, from both the shop and the cutscene offer. It must not fire when a purchase attempt ends unpaid.

Today the success branch in ShopController adds the missing worlds to GameData.unlockedWorlds and calls EventsManager.DataSaveData. It then shows the localized "unlockSuccess" text and the okay button. CutsceneController has its own success branch that does the same. Neither one reports anything to analytics. I'll add a bus-pass-bought analytics call through EventsManager in both branches, right after the save. Firing it when busPass or yes is pressed would also count attempts that end unpaid. Placing it after the save ties it to a purchase that has really been recorded. Since the two controllers each own their success path, both need the call.

The shop test currently stops after the unpaid attempt, with unlockedWorlds still {1}. I'll extend it, and rename it to match, to cover the paid path. It records a test purchase for the world pack, presses busPass and yes, and waits briefly. It then checks the success text, that the saved list is {1, 2, 3}, and that the analytics line is printed. It also checks that browsing is intact: currentItem is 1 and shopItem1 is still active. The cutscene test should assert that the event is absent after the unpaid attempt and present after the paid one.